The save editor's form code has picked up clutter that makes it harder to read and maintain. There are unused using directives and a Stopwatch in the save routine that is started and stopped but never read. Counters are incremented and never used, and throwaway names like text6, arr6y, f1 and f2 hide what the values mean. Simple reads and writes of the last-path config go through needless separate declarations and fully qualified System.IO calls. I want this file tidied, with the same behaviour, so later changes to loading and saving are easier to review.

Right now SetData creates a Stopwatch, starts it, and stops it before returning in the ActorLife and SaveDate branches. Nothing ever reads the elapsed time, so it is dead weight. The same goes for the counter i in the trait loader. It is incremented for every non-comment line and never read afterwards. The using directives for System.ComponentModel, Microsoft.Win32 and System.Diagnostics probably exist only to support leftovers like these. Once the Stopwatch is gone, System.Diagnostics has nothing left to serve. I still need to check that no other code in this file depends on those three namespaces before I delete them, or the build will tell me.

The naming is the other half of the problem. The trait and item loaders read a file into text6 and split it into arr6y or arr6. Calling these text and lines says what they are, and it also makes the two loaders read the same way. In the item filter, f1 and f2 are first set to false and then overwritten. Declaring them once as typeMatches and nameMatches drops the dead initial value and makes the condition self-explanatory. The result is the same: an item is added when both the type check and the name check pass.

For saveLastPath, the FileStream and StreamWriter are declared on their own and assigned later. I can create the writer directly over File.Create(cfgpath) and keep the Write, Flush and Close calls as they are. Closing the writer still closes the underlying stream, so nothing changes there. I considered switching to File.WriteAllText or a using block. I chose to keep the explicit Flush and Close to match the current structure and keep this a pure tidy-up. The comment says the path is written with no trailing newline, and writer.Write(path) keeps that true. loadLastPath gets the same treatment with File.OpenText. System.IO is already imported, so the fully qualified System.IO.File.Exists calls in the loader can become plain File.Exists.

Some edge cases need care. The splitting options must stay exactly as they are, splitting on both '\r' and '\n' with RemoveEmptyEntries. If they change, CRLF files would start yielding empty entries. The '#' comment skip and the Dictionary.Add that throws on a duplicate id also stay as they are. In SetData, the early returns after WriteAllBytes must remain, so that ActorLife and SaveDate never reach _oldSetData.

Other files are being cleaned up the same way. MakRandQuqu is becoming MakeRandQuqu, and SetColoer with its parameter coloer is becoming SetColor with color. Comments that mention those names need updating, and I should search the project for any remaining callers of the old spellings. Those renames are the only changes here that could break a build elsewhere. The rest is local to this file.

For testing, behaviour should be identical before and after. Loading ActorFeature_Date.txt and Item_Date.txt should give the same trait and item lists, with comment lines skipped and blank lines ignored. The item filter should return the same results for empty and non-empty type and name. saveLastPath followed by loadLastPath should return exactly the string that was written. Saving a loaded save should produce byte-identical files for the ActorLife and SaveDate paths.